Several event handlers in the Syncit view model take parameters named foo and bar. The names say nothing about what each argument carries: a retry count, a drive letter, source and destination folders, exceptions, a message and a display flag, or an enabled state. Readers have to go to the event declarations to understand a handler. The parameters should get descriptive names, with no change in behaviour.

In this view model, OnRetryingToConnect, OnContainerCreated, OnMigrationStarted, OnMigrationFailed, OnSecureContainerError and Instance_SyncNowEnabledChanged all use placeholder names like foo and bar. None of these bodies reads its argument. They only save or toggle StateModel.Instance.SyncNowEnabled, call RestoreSyncNowEnabled, or raise the property change for SyncNowButtonEnabled. That means renaming is purely cosmetic, and I can't break any logic inside them. I'll choose names that match what the events deliver: attempts, driveLetter, sourceFolder/destinationFolder, exceptions, message/addToActivityWindow, and enabled. The names come from what each signature's types suggest and from how the same events are handled elsewhere. I'm not deleting the unused parameters, because the handlers still have to match the delegate signatures they subscribe to.

I'm using the same vocabulary in the related files. The view's EnableSettings gets driveLetter. In the sync-engine handlers the StopSyncReason parameter becomes reason, the unclear a becomes addToActivityWindow or oncePerSession, and the V3Api locals become addToActivityWindow and formBody. Parameter names are not part of a C# delegate binding, so subscriptions are unaffected. The one thing to check is named arguments at call sites, which would break on a rename. A probable search for any of these names is worth doing. No test needs to change. A build that succeeds plus the existing tests should be enough to confirm nothing moved.